Asking whether an achievement is unlocked throws a null reference exception when the Google Play service hasn't loaded that achievement. Callers expect a plain yes/no. An unloaded or unknown achievement should simply be reported as not unlocked, and the documentation should say so.

Right now IsAchievementUnlocked converts the game id with ConvertGameIdToGooglePlayId and asks the GooglePlayManager singleton for the achievement through GetAchievement. It then reads State on the result straight away. The doc comment even admits this throws when the service hasn't loaded the achievement, so GetAchievement evidently returns null in that case. Any caller polling unlock state before loading finishes, or for an id with no Google Play mapping, takes an exception instead of an answer.

The smallest fix is a null guard that treats a missing achievement as locked, and I'll rewrite the summary to match. I could throw a clearer exception, or try to trigger a load, but this method returns a bool and isn't gated by the enable flags, so returning false is the least surprising answer. A test should check that a null from GetAchievement gives false, and that loaded achievements still return true exactly when their state is STATE_UNLOCKED.